The method that builds the OEE service address stores the computed URL in a temporary local and then returns it on the next line. The local adds nothing. The method should return the computed address directly, so it is shorter and easier to read, with its behaviour kept exactly as it is today.

Right now the method reads the Lorrania6ServiceAddress setting with a null default. If the value is null or whitespace, it yields null, which the comment says lets callers skip the call. Otherwise it trims any trailing backslashes and forward slashes and appends "/BRIRAVIK/OEEService/OEE". That result goes into oeeServiceAddress, which is only used to return it on the following line. The variable has no other use, so I can return the conditional expression directly and get the same result.

This is only a readability cleanup. The null and whitespace check, the trim characters and the suffix all stay unchanged, and I keep the comment about null. Callers see the same return values, so nothing else needs to change for this method. A test should confirm three cases: a missing or blank setting still gives null, a trailing slash or backslash is stripped before the suffix, and an address without one just gets the suffix appended.